Effects spawned with continuous look-at still expect the old UpdateLookAt component on their prefab, which no longer fits our look-at setup. They should track their target through the look-at constraint component instead. Callers also need a short way to play a clip with a chosen wrap mode.

Today, when an effect spawner's SourceLookatDest is LookatType.Continious, Character fetches UpdateLookAt from the spawned object and sets its m_target to the target's GameObject. Effect prefabs are meant to carry a LookAtConstraint now, so that lookup finds nothing. I'll fetch LookAtConstraint instead and assign its target field. I still need to confirm that this is the project's own component, with a public GameObject field named target, and that the prefabs actually carry it. A test should spawn a continuous-lookat effect and check that the constraint's target is the target's GameObject.

For animation, the existing overloads take either no wrap mode, meaning Loop, or a wrap mode plus p_skipIfPlaying. I'll add a three-argument overload taking a clip, random start and wrap mode. It forwards to the full method with p_skipIfPlaying set to true and the last flag set to true, matching the loop overload's defaults, so callers passing a wrap mode need not spell those out. A test should check those forwarded values.